Editing in the custom schedules screen, like other screens, is gated on the program status, but each screen checks a different status value. Editing should be blocked in exactly one status, Expired, everywhere. The code also still uses the old BRILEVIO_Desktop namespaces, which should become NWS_Desktop.

Right now `CanEdit` allows editing only when `RegistrationProcessor.ProgramStatus` is not `ProgramStatus.Free` and `ScheduleCustomSchedulesAccess` is `ViewAccessTypes.Edit`. The other view models compare against `ProgramStatusTypes.Unregistered`, `Setup`, `Demo` or `RegistrationStatuses.NotRegistered`. So the same program state can allow editing in one screen and block it in another. This file also names the enum `ProgramStatus` rather than `ProgramStatusTypes`, and it is unclear whether that still resolves once the using directives move to `NWS_Desktop.UI_Objects.Enums`. I will compare against `ProgramStatusTypes.Expired` here, the same check I am putting in every sibling view model. I am not adding a shared helper, because each screen pairs the status check with its own access field.

The doc comment above `CanEdit` still says "non-free", so it probably needs rewording. Every BRILEVIO_Desktop using directive has to move to NWS_Desktop, and the files not yet checked still need a look. A test should pin down that `CanEdit` is false when the status is Expired, true for any other status when access is Edit, and false whenever access is not Edit.